The startup test opens the program's main window and closes it straight away. It never checks what happens when an event handler throws while the window is running. I want the test to confirm that such an error reaches the program's own handler and shows a message box titled "Błąd", and that the window stays open and usable afterwards. A failing handler must not bring the application down unnoticed.

Right now the test starts the form on its own thread. It waits in an Application.Idle handler until the form is visible, hooks FormClosed, and calls shown.Close() at once. After that it asserts there was no error, that the form closed, and that Allemex.Dodatki.Moduly was set up. Nothing exercises the path where a handler fails during the message loop. So the test would still pass if the program never installed its UI exception handler, or if that handler let the window die.

I'll replace the immediate close with a short sequence driven by a WinForms timer. A timer keeps everything on the UI thread and inside the running loop, which is where the program's handler actually applies. Throwing from the test directly would skip that. On the first tick I attach a Paint handler to the form's first visible control. It unsubscribes itself and throws an InvalidOperationException once, then I invalidate the control. On later ticks I look for a modal form among Application.OpenForms. I take it to be the message box, record its Text as komunikat and close it. Once no dialog is left I dispose the timer and close the main window.

The handler has to remove itself before throwing, or every repaint would raise the error again. The test should then pin down three things: error is still null, the window still reaches FormClosed, and komunikat equals "Błąd". Whether the program's handler really titles its message that way still needs a check against the program code.